The wedding photo round trip has no test coverage. Nothing checks that a photo uploaded for a role to the photo server can be downloaded again byte for byte, or that downloading for a role with no photo on the server removes the stale local copy. Please add a test covering both behaviours so regressions in the photo loader or server are caught.

The wedding tests already drive coroutines synchronously through the Drain helper and clean up temporary directories, but no test exercises PhotoLoader against GameServer.PhotoServer. I want one end-to-end test. It resets EngineHost, starts a PhotoServer on a fixed local port, and points InitPhotoLoader at a fresh GUID-named temp directory using a file:// URL so that earlier runs leave nothing behind. It then encodes a small Texture2D to PNG and uploads it for role 77 as PhotoType.Big with its XQMD5 hash. The method name is spelled UplaodPhoto, so I have to call it that way. After the upload, m_Progress should be 100.

A separate PhotoLoader then downloads role 77 with an empty md5. It should reach 100 progress, and the file 77_1.lwp should match the uploaded bytes exactly. For the stale-file case, I write a fake 78_1.lwp and download role 78, which the server probably has no photo for. Afterwards JudgeHasTextureLocal should report false. The fixed port could collide with another process, so that is a risk to keep in mind. I delete the directory at the end.